Several gameplay scripts carry redundant code that makes them harder to read and draws IDE and compiler hints. The main menu's controller-join loops copy each gamepad into a throwaway local and stage `Gamepad.all` through an extra variable. Elsewhere there are colour resets that assign a field back to itself, casts on already-typed `Instantiate` results, an unused local, and spawners that assign a value only to overwrite it. I want this noise gone with no change to how joining, spawning or enemy colours behave.

In the main menu, both the campaign branch and the co-op/classes branch walk the connected gamepads. When a Start press arrives and the gamepad count plus `addKeyboard` is under 5, the code copies the loop variable into `newControl` and uses that copy for the `Contains` check and the `Add`. The co-op/classes branch also stores `Gamepad.all` in `gamepads2` before calling `ToArray`. Both locals are plain aliases. They add nothing, so I can use `gamepad` directly and build the array in one expression.

I keep the scope narrow on purpose. The two branches look alike enough to merge, and the shared slot index is a candidate for a helper. But the comment says the combined count doubles as the slot index, so the pending/ready flip has to happen before `Add`. Restructuring risks breaking that order, so I leave the order and the conditions exactly as they are. The duplicate guard compares the same reference as before, and `ToArray` still snapshots the pads for the frame.

The same pass covers the other scripts. The melee-off branches in the enemy, cell and virus controllers write `cellDefault` back to itself through a chained assignment; only the renderer assignment is needed. The generic `Instantiate` already returns `Metaphase_Child`, so the `as` casts go. The `targets` local in `EnemyController` is unused. The spawners assign `myEnemy` to `currentEnemy` and then immediately overwrite it. A check should show that a Start press lights the expected ready slot and adds the pad once, a repeated press from the same pad does not add it again, nothing joins once the total reaches 5, and enemy colours still reset when melee is off.